The clan war screen's "last war" button and its ranking never show anything. The match history reply (CLAN_WARS_GET_MATCH_HISTORY) arrives, but the history list always comes out empty, because the code that reads it builds a different war-record model and is kept out of the build. A player whose saved war is stale cannot see how their clan's previous war ended or who scored what. The history entries should be read into the game's own war record (teams, attackers, XP and fame with their maximums, start and end dates) so the last war's window and ranking work.

Today the match history handler sets clanWarHistories to a new empty list and then skips everything else. The code that reads the entries sits under CLAN_WARS_GSDATA_MODEL and targets a four-argument ClanWarHistory built from ClanWarTeamDetails and BarracksScore. That is not the game's ClanWarHistory, which holds teams and attackers. So nothing ever fills the list, and the last war's window has nothing to show.

The shapes the history needs are already read elsewhere in this file. Each entry carries "teams" and "attackers" in the same form as the live war's details. The details reader walks each team inline: id, teamName, banner, the numeric fields read with GetIntSafe, and the "orders" object keyed by string. The attackers loop reads id, name, score, attackCount, state and isYourTeam inline too, with GetInt and GetBoolean. Copying those blocks a second time for the history invites drift between the two. Instead I pull them out into static readers, ReadClanWarTeam and ReadClanWarAttacker, and call them from both places. The details reader and the attackers loop then come down to one call each. The team reader keeps its GetIntSafe calls and the attacker reader keeps GetInt and GetBoolean, so the live war's parsing does not change.

On top of those readers, ReadClanWarHistory builds one record from an entry. It converts the "teams" and "attackers" lists with ConvertAll, falling back to an empty list when a key is missing. It reads xp, fame, maxXP and maxFame with GetIntSafe, defaulting to 0. warStartedAt becomes startDate and endDate becomes time, both through EpochToDateTime, so a missing date yields the epoch rather than an exception. In the handler, when CLAN_WARS_GSDATA_MODEL is not defined, clanWarHistories becomes dataList.ConvertAll of that reader, guarded by the existing null check. The old model's code moves to the other branch instead of being deleted, so a build that does define the symbol still gets it.

A few edges are worth noting. The attacker filter (state of 1 or more) stays inside the live war's loop, not in the shared reader. History attackers therefore arrive unfiltered, and whether the ranking should hide state-0 entries probably needs a look on the display side. The orders loop still casts each value directly to GSData, carried over as it was, so a non-object value under "orders" would throw there just as it does today. Entries with no teams or attackers give empty lists, which the window should tolerate.

The HUD's last war window and ranking also need real prefabs in the scene setup, with the clan banner art applied to both. Without that the flow cannot be exercised. This probably belongs in the scene-building code alongside the current war window.

The test extends the clan jobs scenario with a second start, using an answer whose warStartedAt is set 30 hours in the past so the saved war is not reused. After navigating to the clan war scene and tapping viewLastWarInfoButton, it should assert three things. First, the window's result text reads _VICTORY. Second, CLAN_WARS_GET_MATCH_HISTORY was requested from its answer file. Third, the ranking lists clan "Legio", then "Crixus" with score 12 and "Nova" with score 3, in that order. That pins the team and attacker reading through the history path end to end.